The serial decoding trace view has three related display bugs. When the view is not at its superview's origin, its mouse tracking area is offset, so hover tooltips fire in the wrong place. Partial redraws distort the trace, because the full bitmap is squeezed into whatever region needs repainting. And when a new image is published off the main thread, the current bitmap can be released while it is still being drawn, which risks crashes or garbage on screen. The view should track the mouse over its own area, draw correctly on any partial redraw, and swap images without racing the drawing code.

Right now ViewWillMoveToWindow builds the tracking rect from Frame.X and Frame.Y. That origin is in the superview's coordinate space, but a tracking rect is expressed in the view's own space, so any view not sitting at its superview's origin ends up with a shifted hot area. Using Bounds.X and Bounds.Y fixes this. The width and height still come from _viewModel.Size divided by ScaleFactorX and ScaleFactorY, and I leave that part alone.

DrawRect calls context.DrawImage(dirtyRect, _bitmap). When AppKit asks for only a strip to be repainted, the whole bitmap gets stretched into that strip. I'll draw into Bounds instead. The context is already clipped to the dirty region, so only the needed pixels change, and interpolation stays off so scaling keeps the trace pixels crisp. Drawing the full bounds every time costs a little more, but it is correct. Working out a source sub-rectangle of the image would be more code for no real gain.

The image-change handler currently disposes _bitmap and assigns a new CGImage on whatever thread the notification arrives on. Only the NeedsDisplay update is marshalled through Synchronizer.InvokeOnMainThread, which means DrawRect on the main thread can be using a CGImage that is freed mid-draw. I'll keep the conversion and the disposal of the source image on the calling thread, because that work is independent of the view. Then I'll move the read of the old bitmap, the assignment, the disposal of the old one, and NeedsDisplay into the main-thread block, so every touch of _bitmap happens on one thread. The early return for a null image still leaves the previous bitmap in place.

A test should cover three things. The tracking rect origin should match Bounds when the frame is offset. A partial redraw should produce the same pixels as a full redraw in that region. Rapid updates from a background thread should never dispose a bitmap that DrawRect is still using.